Every test in the job tests is named with a number prefix such as J1_ or J17_, and the class comment ties the tests to a separate jobs document by relative path. That numbering is bookkeeping that belongs to the document, not to the tests. It makes names longer, ties them to an outside list that has to stay in step, and does not say what the game does. The tests should read on their own, with names that describe only the behaviour, and the class comment should say what the tests cover without pointing at another file.

Right now each [Fact] in JobTests has a name in the form J<n>_<Description>, for example J1_StartShowsTheMainMenuAndFadesTheMusicIn up to J17_EachStoreButtonOpensItsOwnListing. The comment above the class says the tests are the jobs of ../shared/JOBS.md, each played through the host's scene and frames from empty PlayerPrefs. So the numbers are there only to match entries in that document. The test bodies do not depend on them at all.

The trouble is that the prefix carries no meaning inside the test project. Someone reading a failure report sees J9_FinishingShowsTheTime and has to know that J9 refers to an outside list before the number tells them anything. The description already says what is being checked. The numbers are also fragile: if the document is renumbered, or a job is added in the middle, the test names go stale or have to be renamed as a group. The relative path in the comment is the same kind of coupling, to a file location that may move. The prefix does not give a useful order either. xUnit does not run facts in name order by default, and as plain strings J10 through J17 sort before J2, so keeping the prefix for ordering makes no sense.

I could keep the numbers and only fix the comment, or rename the numbers to something more descriptive. Both keep a parallel numbering that someone has to maintain. The simplest result is for the description alone to be the name, since every existing description already reads as a sentence about game behaviour. The class comment becomes "What the game does, each played through the host's scene and frames from empty PlayerPrefs", which keeps the part about how each test runs and drops the pointer to the document. I am keeping the class name JobTests. The file-level notes, such as the assembly attribute that disables parallelization because the engine's state is static, stay as they are.

Edge cases are about what refers to these names. With the prefix gone, every description still has to be unique, and it is: the seventeen descriptions all differ. Anything that filters tests by name, such as a script or CI step that runs "J1_" or a specific J-number, would stop matching. I need to check the project for such filters before renaming. The jobs document probably still refers to the tests by number. Whether it should be updated or left as its own list is a separate decision, and nothing in this test file depends on it.

Nothing else in this file has to change. The helper methods such as Controls, Play, Send and Lines, and each test body, are untouched. Only the method identifiers and the one comment line change. Since these are plain method names on [Fact] methods, nothing in C# calls them directly, so the rename should not break compilation anywhere else. I will still search for references to be sure.

For verification, no new assertion is needed, because the behaviour under test does not change. What has to hold is that the project still builds, that all seventeen facts are still discovered under their new names, and that each passes exactly as before, since every body stays the same. A test run listing the discovered names is enough to confirm that no fact was lost or duplicated in the rename.